In the Quick Math Wizard reward code, the value passed to the invisibility, magnet and coin rewards is a distance: duration times player speed times road distance per cell. Yet the local variable holding it is called `speed`, and a comment has to explain that it "is a distance rather than a speed". The Map Wizard's boost reward has the same mismatch. The variable names should say what the values are, so readers stop misreading them and the apology comment can go. Behaviour must stay exactly the same.

In `QuickMathWizard.getReward`, I compute `(int)(duration * playerSpeed * roadDistancePerCell)` and store it in `speed`. I log it with an "m." suffix and pass it to `makeInvisible`, `startMagnet` and `addCoin`. The value is a distance, and the comment above it says as much. That is the real problem: the name is wrong, and the comment only patches over it for one reader at a time.

I am going to rename the local to `distance` and shorten the comment to describe the formula. I am not changing the signatures or parameter names of the `PlayerController` methods. Their current parameter names still need a look, but that is a separate change. The calculation stays the same, including the truncation to int, and so do the log text, the switch cases and the `currentHelpByQuickMathWizard` increment. `MapWizard`'s Boost case has the same pattern with `playerBoostingSpeed`, so I will rename it there too and pass `distance` to `startBoost`. That keeps both wizards consistent. Its existing comments stay, including the note that below `minCorrect` no boost starts.

The main risk in a rename is missing a use. In `QuickMathWizard`, `speed` is read in the log call and three switch cases. In `MapWizard`, it is read in the log call and the `startBoost` call. The compiler will catch any reference I leave behind. Because nothing observable changes, existing tests should pass unchanged. A useful test would check that a given duration and speed produce the same integer passed to `startMagnet`, `makeInvisible`, `addCoin` and `startBoost` as before.